The session maker's Wi-Fi panel is only a captioned placeholder today: nothing is served when it is open. While the panel is shown, the desktop maker should offer the current saved session to a headset in range and send it on request, so sessions can be moved without cables.

Right now the sessionmaker scene builds the Wi-Fi panel with nothing but a caption, "Wireless transfer", so opening it does nothing. The hub scene is gaining a Wi-Fi import screen that drives a SessionTransmissionController and a SessionTransmitter, so the maker needs the serving end of that exchange. I'll add the same controller and transmitter to the wifi node, give the controller a "Status" label as its statusText, and add a WifiTransferViewFlat that holds the controller as transmissionController. Serving then follows the panel's visibility: it starts when the panel is shown and stops when it is hidden. There are no server buttons here, unlike the hub's connect buttons.

Starting the server happens in the view's Update rather than OnEnable, so the controller's Start has found its transmitter first. A session that has never been saved has no path and offers an empty list. I also want to update the scene's header comment. A test should check that the panel's view holds this exact controller, that statusText is set, and that showing and then hiding the panel starts and then stops the server.